The MK5 clamp-current uncertainty ignores the actual current. AC and DC readings always get the same fixed clamp term (0.020001), whatever size the current is, so the reported uncertainty for larger clamp currents is wrong. The clamp term should come from the row that matches the measured current, as the row bounds intend.

Right now MK5UncertaintyForNominalCurrentForClamps tests each row predicate against a constant: 1 for ACAmperes and 2 for anything else. It does not pass in a current. Every bound passes, so only the function check inside each row decides. AC and DC both stop at their 150 entry and return 0.020001, and any other function returns 0. The bounds in the switch table never take effect, because the method has no measured value to compare against. I will add a measurement value parameter and pass it to the predicates. The function checks stay as they are. A current of 100 then still gives 0.02 + 0.000001. Any other function, or a current above 1500, matches nothing and returns 0. Callers need to know that last case.

This changes the signature, so every caller has to pass the reading. That includes the MK5 current tiers that double the clamp term. Each tier's comment should now say that the reading picks the clamp row. Other callers in the project may exist and still need a look. Tests should check that 100 A gives 0.020001 for both AC and DC, that a current in a higher row gives that row's value and not the 150 row's, that a current above 1500 returns 0, and that a non-current function returns 0.